The "new sheet" menu has two problems. Clicking a template entry after that template has been removed crashes, because the lookup finds nothing. Grid templates that are not overview sheets also show up twice, once in the template section and again in the data section. Clicking a removed template should do nothing, and each grid template should appear only once, in the data section.

When an item is clicked, the handler reads the Guid from the item's Tag and calls FindTemplate. It assumes the template still exists because the menu was built from the templates present when it opened. If a template is removed while the menu is open, FindTemplate probably returns null, and calling CreateSheet on it throws. The code after that already guards on newSheet being non-null. So the smallest fix is to leave newSheet null when the template is null, and the existing branch then skips the naming and linking. I don't need to add a second early return.

When the menu is built, the template loop only checks !IsOverviewSheet. The old comment admits that this lets non-overview grid templates through, and the data section lists them too. Adding !IsGridSheet keeps grids out of this section. Tests should check that clicking a stale Guid creates no sheet and throws nothing, and that each grid template appears exactly once.